The position, velocity and torque motion-window tests do not exercise their view models. Because those view models used to fail to build their chart brushes under Mono, the tests skip them and write the operation mode, enable state and targets straight to the controller. A bug in how those windows enable the drive or send a set-point would therefore go unnoticed. I want these three tests to drive the real view models, as the other modes' tests do, and still check that the motor reaches the requested position, velocity or torque.

Right now the position, velocity and torque tests all start with an `Enable` helper. It sets `ConfigHelper.MotionSettings.OperationMode`, writes the Motion category parameters, writes 0 to 0x2430 and puts the state machine in OperationEnabled. The tests then write raw targets: 0x607A for position, plus a 0x3F then 0x0F control word toggle; 0x60FF for velocity; 0x6071 for torque. The comment above the region explains why. The view models build chart brushes that cannot load under Mono, so these modes follow the controller path that their workers join. None of this touches `PositionViewModel`, `VelocityViewModel` or `TorqueViewModel`, so their enable logic and set-point methods go untested.

The blocker was the brushes. The `Colors` class in System.Windows.Media is gaining `GreenYellow`, which is probably the colour these charts need, so the view models should now construct in the test host. Once they do, I can build each one and pause its scope with `PauseScopeCommand`, since there is nothing to draw. I set its target property and run `EnableMotorCommand` through the existing `Run` helper, as the other mode tests already do. The old `Enable` helper then has no callers and goes, along with the Mono sentence in the comment. `Write` stays. Its callers elsewhere in the file still need a look.

One gap remains. The worker enables the drive, then marshals to the WPF dispatcher, and `Application.Current` is null in a test host, so the worker stops there. I can't let the worker send the set-point, and rewriting the controller writes by hand would repeat today's problem: the test would drift from what the view model really does. So the test completes the worker's next step with the view model's own private method: `SetNewTargetPosition`, `SetNewTargetVelocity` or `SetNewTargetTorque`. It passes the control word object 0x6040, the mode's target object and the target stored in the view model's private field. I reach these by reflection rather than making them internal, which would change production code only for a test. If a method or field is renamed, `GetMethod` or `GetField` returns null and the test throws instead of passing silently. That is the failure I want.

Units need care. The view model's targets are in user units, so the test converts the raw count through `UnitsConverter.GetPositionUserValue`, `GetVelocityUserValue` or `GetTorqueUserValue`. The set-point method presumably converts back. The position check is exact equality with the actual position 0x6064, so that round trip has to land on the same integer. If it doesn't, the test will fail on conversion rather than motion, and I will need to tell the two apart. The position target is still read from the node as the current position plus 2000.

I have to pass the arguments in the order the methods expect: control word object, target object, value. I also need the field names `_dTargetPosition`, `_dTargetVelocity` and `_dTargetTorque` to match what the view models hold. `Move` still handles the teardown: it disables the drive and returns it to the network command source in profile position.

The assertions stay as they are. Position must reach the target with target-reached (bit 0x400 of 0x6041) set. Velocity 0x606C must come within 10 of 3000. Torque 0x6077 must equal 300 with velocity above 1000. Now that these results come from the view models' own enable and set-point code, the tests catch regressions in that code, not only in the drive.